The Monitor's main form still uses old names for the service's hub message types and for the application-setting IDs. They no longer match what the service sends and stores. As a result, status, PIN, card and audit messages are not recognised or shown correctly, and the settings panel reads and writes the wrong keys. Audit-storage warnings also never reach the audit status text. On first start with no service configured, the settings panel should open but does not. The form should use the service's vocabulary throughout, so the Monitor reflects the real state and saves settings where the service expects them.

The form reacts to hub messages in two places. One is the status switch, which sets colours, text and which buttons are enabled. The other is `SetAuditStatus`, which fills the audit status line. Both still compare against names like `Ok`, `Initializing`, `InvalidCard`, `CardPinRequired`, `InProgress`, `NeedsAudit`, `RegularAudit` and `LocalAudit_Finished`. The shared `MessageType` the service uses now carries different names: `AllOk`, `NotInitialized`, `CardIsInvalid`, `PinRequired`, `CommandInProgress`, `AuditRequired`, `AuditTimeForAudit`, `AuditCompleted` and so on. The tests I'm relying on wait for `MessageType.AllOk` after a correct PIN, so that is the name the service emits. The settings code has the same problem. It looks up `ApplicationSettingsType.AuditFolder`, `DeleteOldRequestsDays` and `EmailHost`, but the service keys them as `ESDC_RootFolder`, `Cleanup_DeleteRequestOlderThanDays` and `Email_Host` and its siblings.

I want a straight rename to the service's names, not a translation layer inside the Monitor. A mapping table would keep two vocabularies alive, and every new message would need an entry. The enum is shared, so using it directly keeps the form honest. The visible texts stay as they are: the Serbian labels, the colours, and which buttons enable. Only the identifiers they key on change.

The routing check needs care. The form sends a message to `SetAuditStatus` when it is the in-progress type, or when its name starts with "Audit". Under the old names, `AlmostFull`, `Full`, `NeedsAudit`, `RegularAudit` and `LocalAudit_InProgress` did not start with "Audit". They fell through to the general status switch, so the audit cases in `SetAuditStatus` were effectively dead. With the new names, `AuditStorageAlmostFull`, `AuditStorageFull`, `AuditRequired`, `AuditInProgress`, `AuditTimeForAudit` and `AuditCompleted` all match the prefix. `CommandInProgress` is checked explicitly. I need to make sure no non-audit message in the service enum starts with "Audit", or it would be swallowed there. The update notice becomes `ApplicationUpdateAvailable` and keeps its early return.

The local audit export also broadcasts messages. It announces each package as in progress and sends a completion message in the finally block when any package started. Those become `AuditInProgress` and `AuditCompleted`, so other Monitors listening on the hub route them to the audit line too.

Startup has a separate issue. When no service is configured, the form calls `btnSettings.PerformClick()`. `PerformClick` only raises Click when the button can be selected, and that is probably not yet true while the form is still loading and not visible. So the settings panel probably never opens. Calling `btnSettings_Click(btnSettings, EventArgs.Empty)` directly runs the same handler unconditionally. After that, the flash-drive monitoring continues as before.

Both settings screens have to change together: the loader, the email save and the service save. If only one side is renamed, a save could write one key while the reload reads another. A test should round-trip a setting through the client, set `Cleanup_DeleteRequestOlderThanDays` to a value, and read it back. It should also enter the PIN and assert that `AllOk` arrives. Beyond this file, I still need to check other forms, such as the PIN and connect dialogs, for leftover old enum names.